The search kinds can't yet describe everything the search screen and its option pages work with. Series, catalogues, template views, quick and one-click search, datasets, profiles, security, services, devices and more have no kind, so callers can't name or combine them with the existing kinds. Each needs its own single-bit flag in SearchKind so combinations like Models | Groups keep working. There are more new kinds than the current 32-bit range can hold, so the enum must carry them all without losing bits.

SearchKind is a [Flags] enum with the default int underlying type. Its highest member is FormulaModels at 0x20000, and its comments require each value to stay a single bit so members can be OR'd together. I have thirty-two new kinds to add, Series through Devices. Giving each the next free bit starting at 0x40000 takes them past 0x80000000, up to 0x2000000000000. An int enum can't hold those, and 0x80000000 already falls outside int's positive range.

Packing the new kinds into a second enum, or reusing bits, would break the one-bit-per-kind rule and make combining with existing kinds awkward. Widening SearchKind to long keeps every existing value exactly the same and leaves room for more. I'll write the new literals with an L suffix so they read clearly as long values, and update the summary to say why the enum is a long. SearchOption in the extensibility layer grows past 32 bits in the same way, so I'm widening it to long in step with this.

The enum carries [Serializable] and a [Guid], so COM clients and serialized data that assume a 32-bit value need a look. So does any caller that casts SearchKind to int or stores it in an int field, because that would silently drop the high kinds. Tests should check that every member is a single distinct bit, that old values are unchanged, and that a combination including bits above 32 survives a round trip through whatever storage or interop path carries it.